The shop panel's Init takes two optional string parameters for the left and right banners. Their current names, leftTextMap and rightTextMap, suggest a text lookup table, which misleads anyone opening a shop with custom banners. They should be named for what they are, the banner content. The file also imports a UI controller namespace it no longer needs. Existing behaviour must not change.

Init in ShopPanel stores the unit and treasure generators, fires enterShop, and calls Refresh with freshly invoked unit and treasure lists, the discount settings, and the two trailing strings. It then fires enteredShop. Init only passes those strings on to Refresh. Their names, leftTextMap and rightTextMap, read as a mapping or lookup, but they are really the content for the left and right banners. I am renaming them to leftBanner and rightBanner so the signature describes its purpose. The UI.UIControllerSystem using directive is probably dead now that other UI pieces are being reorganised, so I am dropping it.

The rename keeps parameter order, types and null defaults, so positional callers compile unchanged. Any caller using named arguments such as leftTextMap: will break, so I need to search the project for those names and update each one. Refresh's own parameter names may also be worth aligning, but that still needs a look. I also have to confirm nothing else in this file depends on the removed namespace; the compiler will tell me. No behaviour changes, so a test only needs to check that opening the shop with and without banner strings still reaches Refresh with the same values and raises both shop events in order.